The weather tile and the current-weather control both update their date every second with a timer. That timer is never stopped, so an unloaded tile keeps ticking and stays in memory. Applying the template again also leaves the earlier timer running next to a new one. Only one timer should run per control, and only while the control is loaded. Then removed tiles can be garbage-collected, and views that come and go do not pile up background ticks.

Right now, when the template is applied, the tile finds the "Date" TextBlock, sets its text and creates a local DispatcherTimer. The timer runs every second so the date rolls over at midnight. Nothing keeps a reference to it, so nothing ever stops it. A started DispatcherTimer is held by the dispatcher, and its Tick lambda captures the tile. The tile therefore can't be collected after it is unloaded. Each template application also adds one more running timer. LocaleChanged already gets this care: it is subscribed on Loaded and unsubscribed on Unloaded, because the static event would otherwise root the tile. The timer needs the same lifetime.

So I'll keep the timer in a `_dateTimer` field. Before creating a new one on template application, I'll stop the previous one so only one is ever live. Loaded starts it again and Unloaded stops it, alongside the LocaleChanged calls. I keep the timer instead of recreating it per load, so the Tick wiring stays in one place. Calling Start on a timer that is already running is harmless. When a tile is reloaded, the date may be up to a second stale until the first tick, which is fine. CurrentWeather has the identical pattern and gets the same treatment. Tests should check that the timer is stopped after Unloaded and running again after Loaded. They should also check that re-applying the template stops the old timer, and that an unloaded tile can be collected.